The office area does not keep separate progress per world. Office levels are saved under one shared key, so upgrading an office in one world overwrites or leaks into another. The "what can I upgrade next" hint checks offices A, B and C in a fixed order. It also depends on a new-player stage flag, an office flash flag and a global "Disable" entry, so it can point at something that cannot actually be upgraded. Each world should build its office items from the RefOffice table, keep its own saved levels, and show an upgrade hint only for an item that really can be upgraded.

Right now OfficeInfo.GetSaveKey formats every key with the fixed string "Office". Every world therefore reads and writes the same slots. The sand, machine and auto-area infos are moving to a worldID prefix ("_Sand", "_Machine", "_AutoArea"), so the office key should follow as worldID + "_Office". Existing saves stored under the old key won't be found, and those levels will fall back to each row's DefaultLv. I still need to check whether a one-time migration is wanted before shipping.

There is also no place in OfficeInfo that builds dataDic from the reference table. I'll give it an initialiser shaped like the sand and auto-area ones. It walks RefOffice.cacheMap and creates an OfficeData per row via SetData and Init(worldID, GetSaveKey("{0}_" + OfficeDataType), DefaultLv). It fills both dataDic and dataList, then refreshes manager and research effects so the multipliers are valid from the start. It rebuilds both collections on each call, so a second init starts cleanly from saved levels. Whatever creates office infos per world, probably an office manager similar to AutoAreaMgr.Init, has to call it. That caller still needs a look.

GetCanUpgradeData is the messiest part. It special-cases new players in stage 1 by returning office A without checking anything. It then checks A, B and C by hand, each through IsUnlock, Data.GetUpgradeTypes and UpgradeMgr.CanBeUpgrade. B is skipped entirely when OfficeMgr.officeFlash is set or the global data holds "Disable". Any row that isn't A, B or C is ignored. I considered keeping that structure and just extending it, but the other areas already use one rule: return the first item whose CanUpgrade() is true. Moving office to that rule makes the hint honest and works for any number of rows. The catch is that "first" now follows dataDic enumeration order, which follows insertion from RefOffice.cacheMap. That is probably table order, but Dictionary order isn't a contract. Dropping the new-player shortcut may also change tutorial behaviour, so the tutorial flow should be checked. OfficeData needs a CanUpgrade that covers unlock state and upgrade availability; I'll verify it does.

RefreshMgrSkillEffect currently calls RefreshFurnitureMgrEffect on each office unless "Disable" is present. It never resets skillMulDic, so repeated refreshes could carry stale entries. I'll reset skillMulDic and have each item run its own RefreshMgrSkillEffect, which assumes OfficeData exposes that method.

RefreshResearch gets the same treatment: it resets researchMulDic before looping. The office items read research skills that live in the sand or factory area. That differs from sand and auto-area, which fill researchMulDic from their own 2xx and 3xx ranges. So the per-item lookup inside OfficeData is what matters there.

Tests should check the following. Two worlds save and load office levels under different keys. A fresh world gets DefaultLv for every RefOffice row, with one entry per row. GetCanUpgradeData returns null when nothing can be upgraded, and otherwise returns an item whose CanUpgrade is true. Calling the refresh methods twice leaves the multiplier dictionaries the same as calling them once. Re-running init discards earlier in-memory state.